Across the view models and views, every reply from the query console is judged by comparing its ErrorCode with a bare literal 0. In the OAuth settings save and load, that check decides whether the shared password is used and whether the encrypted ClientID and ClientSecret are written or read. Nothing in those lines says that 0 means success, and the literal is repeated in many places. Success should be named once and used everywhere, so the checks read plainly and cannot drift. The result must behave exactly as it does today.

Today the OAuth save path asks A4MQueryConsoleModel for the shared password and only touches the OAuth section when ErrorCode equals 0. It then encrypts ClientID and ClientSecret through StringEncryptDecrypt, and writes or replaces each line only when that call also returns 0. The load path works the same way. It reads ClientID and ClientSecret, decrypts them with the shared password, and sets them on Aid4MailSettings_VM only on a 0 code. If the shared-password call fails, nothing is loaded at all, not even RedirectUrl and UserAgent. The comments around these checks already describe what happens on failure, but the success test is a magic number.

The cause is a convention that was never written down in one place. The same literal appears in proxy loading and saving, update checks, the date-range script, email field lists, IMAP password handling, Outlook info and the generic query reply handler. I want one named success value, ErrorCode.Ok, and every site compared against it. An int field compared with an enum member needs a cast, so each check becomes a comparison with (int)ErrorCode.Ok.

I could change the ErrorCode property on the args classes to the enum type itself, so no cast is needed. I am not doing that. Those objects are filled from JSON by NetJsonReader, and changing the field type would probably affect how replies deserialize. It would also turn a readability cleanup into a change of data contract. Casting at the comparison keeps the wire format and the args classes as they are. The one thing that has to be true is that Ok really has the value 0. If it does not, every success branch here flips and the OAuth section stops being written, so I need to confirm that before touching the call sites. The other comparisons stay as they are: the equality checks remain equality and the inequality checks remain inequality. The null checks on proxyArgs and getOutlookInfoArgs stay where they are.

The same cleanup should cover the other magic numbers next to these checks. The IMAP loader derives the email address by cutting nine characters off the file name. That should use the length of the IMAP settings extension on App, which is probably what the nine stood for. I should check that the two values match, so that no existing file name is cut differently. I also still need to search the rest of the project for any remaining comparisons of ErrorCode with 0, so that none are left behind.

A test should fix that ErrorCode.Ok converts to 0. For this file, it should also check the OAuth behaviour on both paths. With a successful shared password and successful encryption, the ClientID and ClientSecret lines are written or replaced. With a non-Ok shared-password code, the OAuth section is left untouched. With a non-Ok decrypt code on load, the matching view-model property keeps its current value.